Some local variables in this view logic class have unclear "az" prefixed names: azSprite, azNumberA and azNumberB. The names say nothing about what the values hold, which slows down anyone reading the unit list filling code or the rarity comparison. I want these locals to have descriptive names that say what they are: a sprite name, and a sort key used for ordering by rarity. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to sprites shown or sort order.

The unit grid code builds an element sprite name in two places. Each time it joins "Elements_" with the unit's unit_style_type_id and attribute_id, using the entry at number - 1 in one place and index - 1 in the other. The result goes into a local called azSprite, which is then assigned to the spriteName of the UISprite on child 2 of Unit_Texture. CompareByRarity multiplies the parsed unit_id by the parsed unit_rarity for each unit, keeps the products in azNumberA and azNumberB, and returns B minus A, so the sort is descending. The "az" prefix is unclear and adds nothing, and "Number" hides what the value is for.

I'll rename azSprite to spriteName, which matches the property it feeds. I'll rename the comparison locals to rankA and rankB, since they only act as sort keys. I'm not going to change what the key is computed from, even though multiplying by unit_id looks odd. That would change sort order, and this task is names only. The two spriteName declarations are in separate blocks, so they don't clash. Local spriteName also doesn't conflict with the UISprite.spriteName member access.

Every renamed variable is local and used only right next to where it's declared, so nothing else needs to change. No behaviour changes, so no new test is needed. Any existing check on the sprite name format or on CompareByRarity's descending order should still pass as it is.